The personal settings window for a logged-on renter user should show which profile the user belongs to. Today the test of saving one's own title and a new password never checks that. A wrong or empty profile label could therefore go unnoticed. The test should confirm that the renter's window shows "Administrators".

PersonalSettingsSaveTheOwnTitleAndANewPassword logs on as "renter" and answers FormAdmUserDetail by setting textBoxTitle. It then answers the password dialog from the window's own loop with BeginInvoke. After the window closes it reads the stored AdmUser back through WsNh.GetAdmUser and checks Title and Password. Nothing checks the labelProfile text that the window displays, so the profile caption can be wrong without any test failing.

I read labelProfile inside the dialog handler, before touching the title, so the value is what the window showed when it opened. I store it in a local declared before the using block. I assert it only after the session's own checks, because an assert failing inside the handler would fire on the UI callback and not report cleanly. The expected value "Administrators" depends on the renter test user's profile. If that changes in the test data, this assert needs updating. Sibling tests probably pin down other display labels the same way.